Changing the icon caption fails when the selected icon is an indexed-palette bitmap, such as an 8bpp image. The icon selection form should still draw the caption on such icons. Accepting the form should give the control a new 32×32 icon, not the original image object.

Right now the icon selection form builds its preview by cloning m_imgSelected and then calling Graphics.FromImage on that clone to draw the caption. A clone keeps the source's pixel format. GDI+ refuses to create a Graphics for an indexed format like Format8bppIndexed, so an 8bpp icon throws as soon as the caption is drawn. The comment there also says the original image must not change. I want a copy that can always be drawn on. Constructing a new Bitmap from m_imgSelected gives a copy of the same size in a drawable format, and it still leaves the original alone. Converting the source in place would break that rule, and special-casing indexed formats is more code than the problem needs.

The existing test will get a second pass. It sets control.Icon to a 32×32 Format8bppIndexed bitmap, drives btnChangeIcon, types "AB" into txtIconName and clicks btnOk. It then checks that the control's icon is no longer the same object as the palette bitmap and that its size is still 32×32. I should probably also check whether other code calls Clone on icons before drawing on them.